The LightSwitch server application code has redundant casts. The `Application.Current` getter and the `DataWorkspace` accessor cast values that already have the right static type, and the details property getters use `as` casts on `GetItem` results. These make the code noisy and harder to read. The casts should go, with behaviour unchanged.

The `Current` property casts `ServerApplication<Application, Application.DetailsClass>.Current` back to `LightSwitchApplication.Application`. The generic type argument is already `Application`, so that cast adds nothing. The data service's `DataWorkspace` getter first casts `Details` to `DataServiceDetails<ApplicationData, ApplicationData.DetailsClass>` and only then reads `DataWorkspace`. That only compiles without the inner cast if the inherited `Details` is already typed through that generic base. I assume it is, and I will confirm it when I build. I keep the outer cast to `LightSwitchApplication.DataWorkspace` because the base probably exposes a less specific type.

The details classes in the other files need the same cleanup: each drops the `as` cast on `GetItem`. Those drops only compile if `GetItem` returns the declared property type. This matters beyond style, because an `as` that could fail would hand back null silently rather than fail loudly. A build plus a quick smoke test that resolves `Application.Current` and the data workspace is enough to show nothing changed.